In the code that places a disc on a cell, the row and column computed from the board index are called `q` and `w`, in both the white and black branches. Readers can't tell which is which. I want them clearly named, with placement behaving exactly as now.

For white (color 1) and black (color 2) alike, the method splits `position` into `position / 8` and `position % 8`. It builds a `Vector3` with the first as x, a fixed height of 0.2f as y, and the second as z. It then instantiates `whiteDisk` or `blackDisk` under `this.transform`. The comment already says the index is row-major, with 19 giving x 2 and z 3. But `q` and `w` don't say that the first is the row and the second the column. A reader has to redo the arithmetic to check the axis mapping. I'll name them `row` and `column`, the same "row" wording used for `index / 8` in the board-scanning code.

This is only a rename. The arithmetic, the x = row and z = column mapping, the height and the parenting all stay as they are. The two branches are near duplicates, and merging them into one shared placement path is tempting. That would be a structural change, though, so I'll leave it out to keep this purely about naming. Both branches must get the new names so they still read alike. A test should pin down that position 19 puts a disc at (2, 0.2, 3) for both colours.